ExpenseEntryService is a partial class spread over several parts, and several request handlers are now defined in more than one part. Among them are the approvals visualization, the single expense entry type lookups, the job lookup, the expense entry types list and the companies list. The class should have exactly one handler per request type so that it builds and routing is unambiguous. Each request should keep its current behaviour and authorization, including the department-manager restriction on inserting, updating and deleting expense entry types.

In this part of ExpenseEntryService, several Get handlers repeat signatures that other parts of the partial class also declare. The approvals visualization handler takes ExpenseEntryApprovalsVisualizationRequest. It defaults ResourceId to the session user and refuses external requests for other users. It checks that the resource exists, then joins jobs, projects, creditor mappings and type-company rows, plus a subquery that picks the lowest-priority unapproved approver. Another part declares a Get for the same request type, as well as a job lookup that passes resourceId and jobId. Two methods with the same signature in one partial class cannot both compile, so one copy of each has to go.

I am deciding per handler which copy to keep rather than removing whole parts. In this part I drop the approvals visualization, the ExpenseEntryJobRequest lookup, ExpenseEntryTypeSingleRequest and ExpenseEntryTypeRequest. I also drop the two employee-creditor visualization handlers and the two receipt-file handlers. In the other direction, the other part loses its ExpenseEntryTypesRequest and ExpenseEntryCompaniesRequest handlers, and the copies here stay. The removed handlers in this part probably live on in other parts. I still need to check that each request type keeps exactly one handler after the split, especially RecieptfilesRequest with its Copy-mode RecId of zero, and the creditor visualizations with their Blocked and UseExpenseEntry filters.

The surviving copies must behave like the ones I delete. For the approvals visualization, I have to confirm that the other part also rejects external requests for another user and throws when the resource doesn't exist. It must also filter on AwaitingApproval and apply the same approver subquery. For the job lookup, it should call the same GetJobListAdvancedForExpenseEntry function. The other part's types list filters on Active and, for active types with a CompanyId, left-joins ExpenseEntryTypeCompany and requires its Active flag. It orders by Active descending, then ExpensePostType, then Title. The copy I keep here needs a look to make sure it does the same.

The Put, Delete and Patch handlers for expense entry types currently carry RequiredRole(SecurityRoles.DepartmentManager). I am writing the role as the literal "2" instead, which only works if that is the value the constant resolves to. That needs checking before I rely on it, because any mismatch changes who can modify expense entry types. I am also adding a TargetName alias for WorkBook.Shared.Constants.NotificationChannel. Nothing in the lines I am touching uses it, so it is unclear whether it is needed here or only mirrors the Notifications alias another part adds.

Beyond this file, the other parts shed their own duplicates. These include ExpenseEntriesVisualizationRequest, the credit card name visualization, the obsolete DeleteExpenseEntryRequest and the approver delete. They also include the merchant category codes, the file archives and the file request handlers. Each of those still needs a single surviving owner, or a deliberate decision that the endpoint goes away. Routes, clients or in-process ResolveAsync callers that depend on them need checking.

Tests should pin down that every touched request type resolves to exactly one handler and returns the same results as before. For the approvals visualization, that covers the foreign-user rejection and the missing-resource error. For the types list, it covers the Active and company filters and the ordering. The receipt file list should use RecId zero as its lower bound in Copy mode. Put, Delete and Patch on expense entry types should still refuse a user without the department-manager role and accept one who has it.